Hovering over the terrain map before block metadata has loaded still does the work of finding the terrain layer and loading the chunk from the data source, only to give up afterwards. The lookup should bail out immediately when no block info is available, so the map avoids needless chunk reads.

GetBlockInfo finds the TerrainLayer in Map.Layers, asks its DataSource for the chunk at blockLocation.Chunk, and takes the first block from chunk.GetBlocks. Only then does it check whether BlockInfoDictionary is null and return null. The result without a dictionary is always null, so the layer search and, more importantly, the chunk fetch are wasted. This method is probably called often, for example on mouse movement, so that fetch can be costly. Moving the dictionary null check to the very top of the method is the smallest fix. It changes no result, because every path already ends in null whenever the dictionary is missing.

I leave the other checks alone. There is one gap I notice but do not fix here. FirstOrDefault on GetBlocks could yield a default block, and dbBlock.Id is then read without a guard. Whether that can throw depends on the block type and needs a look. A test should cover two cases. With BlockInfoDictionary null, GetBlockInfo returns null and never calls GetChunk on the data source. With a dictionary present, the lookup behaves as it does today.